Several scripts, Block among them, carry redundant code: values assigned and then immediately overwritten, casts to types the value already has, variables declared on one line and assigned on the next, and unused tween handles. It makes the code noisy and harder to read. The wanted outcome is the same behaviour with these redundancies cleaned up.

In Block, arrowHit is set to a fresh RaycastHit right before Physics.Raycast fills it as an out argument, so that assignment does nothing. Convert3DPos casts a Vector2 to Vector3 explicitly, although Unity already converts it implicitly. In the press and release handlers, TweenParms parms is declared on one line and assigned on the next. I'll drop the dead assignment and the cast, and merge each declaration with its initializer. Behaviour shouldn't change. The out parameter always overwrites the value, the implicit conversion gives the same z of zero before pos.z is set, and the tween chains stay as they are.

The same cleanup applies elsewhere. I'll remove int-to-float casts in multiplications, a doubled GameObject cast, an "as Sprite" after an explicit Sprite cast, and the unused a1/a2 Tween locals. In ImageRotator, 57.29578f becomes Mathf.Rad2Deg and base.transform becomes this.transform. In GameManager, a literal 720 becomes the width variable it equals. No test should see a difference. A quick play-through is enough to check the press/release scaling and the arrow raycast early return.